The SFTP setup wizard can't yet be used to check a bank connection. When it opens, the server, user, key files, passwords, remote folder, port, authentication choice and options saved on an earlier visit are not shown again. There is also no way to try the connection from the wizard or to look around the server's folders. Users want the wizard to reopen with their saved settings and to test a logon exactly as a real transmission would. On success it should list the remote folder so they can confirm the path before saving.

The save side already exists: cmdSave_Click writes the wizard's fields into tblPersistent3, in fldPers3Text01–07 and Text52, several fldPers3bool flags, fldPers3Curr06, fldPers3Long01 and fldPers3Long02. The form has nothing on the other side. It needs a Load handler that reads the same fields back into the same controls, a Connect handler, and the small pieces a remote browser needs: the listing, folder navigation, the two Browse buttons, and handlers for the component's status and server-key events.

For loading I follow the module's existing style, with On Error GoTo and the strGlobalErrorString message naming the procedure. The table may have no row yet, so I check BOF and EOF before reading. Every text field is concatenated with "" so a Null becomes empty, and every boolean is compared to True, so a Null flag raises an error instead of reading as unchecked. The Exact and Legacy remote-folder options are two radio buttons over one flag, so Legacy is simply the negation of Exact. The port is only set when the stored value is above 0, which keeps the control's default on a fresh setup. txtRemoteDirectory mirrors txtfolder.

Connect has to log on the way frmSSHTransmit2 does with the saved settings. Otherwise a test that passes here could still fail at transmission. I could rebuild the authentication setup as a chain of Ifs on the three radio buttons. I'd rather keep cbAuthType's index as the single authentication type the transmit form uses. The two "common" radio buttons override it with types 0 and 10. A SelectedIndex of -1 is clamped to 0. Each type maps to an auth mode (password, public key, multifactor, none) and a key store type (PEM, PFX, auto-detect, PPK, or no key), and I keep both mappings as short per-type lookup strings with a comment saying what each letter means. Types 8, 9 and 14 and up take the key password from the second password box; the others reuse txtPassword. The host-key file is applied only for types other than 0 and 7, and only when its path isn't blank.

Several edge cases matter here. Connecting twice must log off the earlier session first. The Binary/ASCII option sets TransferMode. The cursor has to go back to default on both the success and the failure path. On failure the message includes the accumulated SSH status text, which is filled by the OnSSHStatus handler and also appended to txtSSHStatus. When no host key is stored, OnSSHServerAuthentication shows the fingerprint and accepts only on Yes. It skips the prompt when the component has already accepted the key or when bolSuppressInteractiveMessage is set. The success message respects bolSuppressTestConnectionText, and cmdConnect2 is disabled once connected.

For browsing, Remote_Dir_Refresh shows RemotePath and remembers each visited path in cboRemotePath. It lists folders first, then files, and skips "." and "..". Tag stores whether an entry is a directory, so a double-click opens only folders. Setting cboRemotePath.Text inside the refresh can trigger SelectedIndexChanged. That handler therefore returns early when there is no connection or when the text already equals RemotePath, which avoids a loop. FormClosing logs off and ignores any error, since the form is closing anyway.

A test should check that a saved row round-trips through Save and Load: Null fields, a zero port, and the Exact/Legacy pair. It should check that the common radio buttons override cbAuthType. It should check that key-password selection follows the type ranges above. And it should check that a failed logon leaves bolActiveConnection False and restores the cursor. Whether frmSSHTransmit2 really uses the same index meanings still needs a look against its logon code.